The comments in our shared enums cite numbers such as "011/020" or "010/019/020" for the callers that named certain members. Nobody can look those numbers up, so they mean nothing to readers. The comments should still explain why the members exist, without the opaque references.

This enum marks two groups with comments. The first group, starting at ExactInterval = 11, holds members named by callers, with values chosen here. The second group holds alias spellings such as FirstDaysOfMonth = FirstDayOfMonth and Weekend = Weekends. Both comments add "in 011/020". That suffix points at something the code cannot resolve, so it reads as noise and could mislead someone into searching for it. I'll drop the numbers and keep the rest of each sentence. The comment still says the values were chosen locally and that the aliases are alternate spellings, and that is what a reader needs before renumbering or removing a member.

This is comment-only. No member name or value changes, so serialized integers and alias resolution stay exactly as they are, and there is nothing behavioural to test. The same wording appears across the other shared enums, including DeviceControls and the status, source and type enums. They need the identical edit so the phrasing stays uniform. One of them also says "the first commit's", which I'll reword to "the source's".